The Communication page built in code never routes touches to its play surface. A press and release on the page does nothing unless a test calls the page's pointer handlers directly. Taps, moves and exits on the page should reach those handlers the way a real prefab would, so tests exercise real input wiring.

Right now the Communication registration builds the hearts and other parts but wires no pointer events to the page. So OnPointerDown, OnPointerUp, OnPointerMove and OnPointerExit are reachable only when a caller invokes them by hand, which is what the tap helper in the tests does. Elsewhere the same kind of gap is being closed: nectar buttons, the mask, the slider bubble and the detail rows now get persistent listeners, and tests go through Click, Press or Pointer. I do the same here, using the existing Trigger helper with AddVoidPersistentListener for each of the four EventTriggerTypes. That needs UnityEngine.EventSystems imported. Persistent listeners are preferable to runtime AddListener because they mirror what a saved prefab carries.

The test tap helper should then send pointerDown and pointerUp through ExecuteEvents rather than calling the methods directly. A test should pin down that a press plus release on the page counts as one tap, so a flower tapped at the touch position still behaves as before.